Two adrenaline bugs need fixing. First, if adrenaline drops in a single step from the higher tier to below every tier, the higher tier's effect stays on the player. Only a drop that passes through the lowest tier removes it. Second, the Staff's minor adrenaline boost is described as +15% stamina regen, but the value it gets is 0.15. As a multiplier, that cuts stamina regen instead of raising it. Tier effects should clear whenever adrenaline falls below all tiers, and the staff boost should actually give +15% regen.

The tier update decides whether to rebuild effects using zoneChanged. When no tier applies (zoneEffect is null), it only asks whether the status effect of m_adrenalineEffects[0] is still present. That is the lowest tier. If the player gains 40 adrenaline, they sit in Tier50. A single -40 loss then skips the lowest tier entirely. The check looks only at element 0, finds nothing, decides nothing changed, and leaves Tier50 active. I'll change that branch so it looks for any tier in m_adrenalineEffects whose m_se is currently active, skipping entries with a null m_se. The Count <= 0 early return stays, but its comment no longer needs to justify indexing element 0, so I'll shorten it. The zoneChanged comment should also mention the below-all-tiers case. Removing only the first tier's effect would be a narrower fix, but it fails for exactly this multi-tier skip.

For the staff, EnsureSE treats staminaRegen as an offset that defaults to 0 and is only assigned when nonzero. m_staminaRegenMultiplier is a multiplier, though, so 0.15 drastically slows regen. I'll make the parameter default to 1 and assign it only when it differs from 1. The staff entry then passes 1.15. I'll update the EnsureAll comment so it lists stamina regen alongside damage as a multiplier. Other EnsureSE callers that pass staminaRegen still need a look so their values fit the new convention.

For the tier fix, the test extends the existing drop scenario. Adding 40 should leave exactly Tier50 active, and then -40 should leave no tiers. For the staff fix, I'll generalize the Swordsman helper into a Wielder that takes the weapon, skill type and level. Then I'll equip StaffFireball at ElementalMagic 60, add 80 adrenaline, fetch SE_MinorAdren_Staff through its stable hash, and assert that m_staminaRegenMultiplier equals 1.15.